When a plan tree load fails on its worker thread, the error handler tries to close the progress bar and re-enable the tree. This can hang or throw when the load was aborted or the form's handle is gone. A genuine failure should still restore the tree. An aborted load should leave it alone, since the replacing load handles it.

The catch block runs on the background loading thread. Right now it calls Invoke synchronously for CloseProgressBar and EnablePlanTree, whatever the exception is. If the load was aborted because a newer load is replacing it, the ThreadAbortException lands here. The old thread then re-enables the tree and closes the progress bar under the new load, and its synchronous Invoke can block against the UI thread. If the handle was never created or is already destroyed, Invoke throws inside the catch, and the error report never runs.

I will skip the UI restoration when the error is a ThreadAbortException or when IsHandleCreated is false. I will switch to BeginInvoke so the worker does not wait on the UI thread. The MessageBox.Show and Globals.HandleUnexpectedError calls stay as they are. A test should check two things: a normal failure still re-enables the tree, and an aborted load does not touch the progress bar or the tree.